A purchase that has been refunded, revoked or disabled still counts as fully valid when a licence is verified. It should not. The licence tier also needs a defined default, so that a tier that was never set is never read as a real edition.

Today `IsFullyValid` on the verify result combines only `ApiSuccess`, `PurchaseValid` and `PriceValid`. Its own doc comment admits that `RefundedOrRevoked` and `Disabled` are ignored. Both flags already sit on the result, so the fix is to require each of them to be false in the same expression and to rewrite the comment to match. I am keeping this in the computed property rather than adding checks at each caller. The seat check and the new gate probably rely on this single answer, and one definition avoids drift between callers.

I also define `LicenseTier` here with `Invalid` as its first member, so a default or unset value, such as `ProductTier` before it is assigned, means no valid edition. `Standard` and `Enterprise` follow. Callers that compare tiers or map them to permalinks still need a look. A test should build a paid result that is fully valid, then confirm that setting only `RefundedOrRevoked`, or only `Disabled`, makes it not fully valid.